When I lock a todo so it moves into the plan, the home-screen widget keeps showing the old todo list until it refreshes on its own. The widget should reflect the new list right after the lock, so it never shows stale tasks.

The lock handler inserts a new Plan record built from currentRecord.Task and then calls NotifyDataSetChanged on the adapter. That refreshes the in-app list only. The widget shows the todo list, so after a lock it probably keeps its old text until the provider next updates it. The fix is to push fresh text to the widget from this handler, after the data has changed. I build a RemoteViews for activity_todowidget and set txtTasks from todoRecord.GetAllRecordsForWidget(). Then I look up every instance of TodoWidget through AppWidgetManager and update them all.

I use PartiallyUpdateAppWidget rather than a full UpdateAppWidget. This RemoteViews only sets one text view. A full update would replace the widget's whole layout state, which could drop click handling the provider sets up, such as the tap that opens a tab. If no widget is placed, the list of ids should just be empty. The provider probably builds the same text, so it is worth checking that both agree. The UI test should lock row 0 on the Todo tab and assert the exact remaining list in widgetSmall.